The generic popup command's Execute overloads use parameter names that read awkwardly at call sites: text, buttonInfos, isCloseButtonVisible and isDecoratorVisible. Callers pass these by name, for example from the settings screen's sign-out and notifications popups. I want callers to write description, buttons, showCloseButton and showBg instead. The popup should look and behave exactly as it does today, with both flags still on by default, so that call sites read more plainly.

Today the string-based Execute overload takes title, text, buttonInfos, isCloseButtonVisible and isDecoratorVisible. It colours the text with MakeColorText and forwards everything by position to the ColoredString overload. That overload builds the Generic view, wraps it in a PopupContract, passes the two flags into GenerateConstructionParemeterInfo, awaits viewContext.Show and then disposes the popup. Nothing about that flow needs to change. The problem is only the names callers see when they use named arguments.

I'll rename the string overload's parameters to description, buttons, showCloseButton and showBg. In the ColoredString overload I'll rename only the two flags, so the flag names agree across both overloads. That overload keeps text and buttonInfos, which I leave as they are. Defaults stay true for both flags, and showingBehavior keeps its name and its null default.

I can't keep the old names alongside the new ones as a second overload. C# doesn't tell overloads apart by parameter names, only by types, so this has to be a straight rename. Every call site that uses named arguments then has to change with it. The settings popups pass isDecoratorVisible, isCloseButtonVisible, text and buttonInfos by name, so they need updating. I should search for any other named callers, since each of them will fail to compile until it is fixed. Positional callers are unaffected. The inner call between the two overloads is positional, so only the variable names in it change.

A test should confirm that the callers compile against the new names. It should also check that both flags still default to true when omitted, and that the popup is still disposed after Show returns.